The named-pipe client loses messages when several frames arrive in one read. It handles the first frame, and a second one only if it fills the rest of the read exactly. A third frame, or the start of a frame that is completed by a later read, is silently dropped. Every frame should be delivered in order, however the bytes are split across reads. Shutdown also needs to be reliable: disposing the client, or cancelling while connecting, should stop the background loop and not leave any caller waiting forever.

The read loop reads into ReadBuffer, takes a 4-byte length prefix, and passes the payload to _onRead. When bytes remain after the first frame (the delta), it handles them only if delta is at least 4 and the second prefix matches delta - 4 exactly. Anything else is discarded: a third frame, or a trailing partial header or payload. That explains the lost messages. I don't want to special-case more frame counts. Instead, when delta is greater than 0, I'll copy the leftover bytes to the start of ReadBuffer, remember their count in a local pending, and start the next iteration with bytesRead set to pending. That iteration skips the ReadAsync call unless pending was zero. Leftovers of fewer than 4 bytes then fall into the existing bytesRead < 4 top-up loop. A leftover that holds a whole frame gets processed on the next pass without any read. I still need to check that the top-up reads append at offset bytesRead, not at 0, or a split header would be corrupted.

Dispose has an ordering problem. It waits on task before clearing _isActive and disposing Pipe, so a loop stuck in ReadAsync never wakes up. The task probably comes from StartNew with an async lambda, so waiting on the outer task only covers the time up to the first await. I'll clear _isActive and dispose the pipe first, then wait up to 2 seconds on task.Unwrap(). Also, passing cancellationToken to StartNew means a token cancelled early stops the body from ever running, and tcs then never completes. I'll pass CancellationToken.None and call tcs?.TrySetCanceled() once the loop exits.

The test should send three frames in one write, then a frame followed by only the first 3 bytes of the next frame's header, then the rest of that frame. It should assert that all five payloads arrive in order.